When the server refuses an "Add to My Exhibitor" request, the app still stores the exhibitor locally as added and synced. The button then reads "Remove from My Exhibitor", even though the server never saved it. The local list and the button should only change after the server accepts the add.

In the online branch, the code calls WebControl.AddRemoveMyExhibitor and shows md.result.message. It then always calls insertintomyexhibitor with a fourth argument of 1 and sets the button text to "Remove from My Exhibitor". It does this whatever the server answered. The comment suggests that fourth argument marks the row as already sent, so a refused add is probably never retried. It also leaves the local list disagreeing with the server. I'll wrap the insert and the button change in a check that md.result.error equals "0". The alert still shows in both cases, so the user sees the refusal message. A refusal stores nothing and the button stays as it was.

The sync loop elsewhere is getting the same error == "0" guard for its own add and remove calls. That keeps both places consistent. A test should cover two cases. A refused add leaves no row and keeps the button text unchanged. An accepted add stores the row with the fourth argument at 1.